The exchange folder does not reliably match the open project. After creating a new project or opening an existing one, it does not hold the project's extras. When an extra such as the localizer's is taken into the project, the exchange folder receives a plain copy of the source file, with that file's own password, and not one built from what the project now contains. Extras rebuilt from the working folder lose their descriptor details and keep only the folder name. Renaming the project also leaves anything watching the project XML unaware of the change. The exchange folder and project views should stay consistent.

Right now, renaming the project updates the name node, marks the project as modified and raises ProjectNameChanged, but it does not raise ProjectXmlChanged. The name is part of the project XML, so listeners on that event stay stale. I will raise ProjectXmlChanged after the name event, keeping the same null-check style.

Creating a new project loads the default project file and sets the XML. Opening a project converts the file, clears the working folder and fills the data-flow folders from the extras. Neither path rebuilds the exchange folder, so it keeps whatever was there before. After filling the working folder, both should build the extras into the exchange folder with the existing routine near CreateExtras(GetExchangeFolder), which is probably CreateExtrasInExchangeFolder. I still need to check what its boolean argument does before I pass true. On open, the call belongs inside the try, after FillDataFlowFoldersFromProjectExtras, so it runs on the extracted content.

SaveExtraToExchangeFolder extracts the extra into its device folder under the working folder, using extra.Pwd, and then copies extra.FullPath to the exchange folder as Dir plus ".xtz". That copy keeps the original password and ignores the standard XTR_FILE_PASSWORD_PROTECTION. Rebuilding from the freshly extracted target with ExtraFileManager.BuildExtraFile and extra.ExtraXmlInfo is more reliable than copying, because the exchange file then reflects exactly what the project holds. The doc comment needs to match.

The loop that builds extras from every working-folder directory passes only Path.GetFileName(dir) to BuildExtraFile. This drops the Id and other fields of the descriptor. For each dir I will load the ExtraXmlInfo from ExtraXmlInfo.FileName inside it when that file exists. When it is missing, I fall back to a new info with Name and Dir set to the folder name, so folders without a descriptor still build. For this to compile here, ExtraXmlInfo.FileName and Load have to become public, and BuildExtraFile has to accept an ExtraXmlInfo; I need to confirm that overload. Tests should cover four cases: renaming raises both events; new and open leave the exchange folder populated; a saved extra ends up with the standard password; a folder with and without extra.xml both build and keep their descriptor data.